The property descriptors don't reliably compile because the `IContext` in their string-representation and predefined-value overrides can resolve to more than one type, depending on each file's imports. Every override should bind unambiguously to the plugin API context type its base method declares, without changing display behaviour.

In this descriptor, `InnerGetStringRepresentation(ComboBox, AbstractAttribute, IContext, ...)` takes a bare `IContext`. The file imports several namespaces, including `WebWidgets`, `ServiceStudio.Model.Interfaces` and `BridaNia.RuntimeCommon`. Probably more than one of them brings in a type called `IContext`, so the name is ambiguous or binds to the wrong type, and the override no longer matches its base signature. The other descriptors have the same override shape, so I'm fixing them all the same way. I write `global::ServiceStudio.PluginAPI.Model.IContext` in each signature rather than reshuffling imports or adding a per-file alias. The `global::` prefix stops the name resolving relative to the enclosing `ServiceStudio.Model` namespace, and it reads the same in every file.

I'm also dropping `using WebWidgets;` here, which is probably one source of the clash. That means checking that `ComboBox` and anything else in this file still resolves without it. The method body stays untouched, so the behaviour described in its comment for the source-list case is unchanged. A test should confirm the project builds and that these overrides are still the ones called. It should also check that a combo box with a source list set still produces the same display string as before.